Users can only pick from the built-in scales. There is no way to define their own: give it a name, base it on a type such as Dorian, and then rename or delete it later. Custom scales must be saved with the folder so they are still there when the folder is opened again. A nameless scale should be refused with a clear message.

Only this test file changes, so the work here is a new test that drives the whole custom-scale flow through TextHost the way a user would. It opens a folder and goes through the Action menu to "Add custom scale". It checks that tapping Add with no name reports "A scale needs a name". It types a name, switches the type from Major to Dorian, and expects "Scale added" plus a table cell whose spelled notes read C D E♭ F G A B♭. That cell reuses the existing note spelling that NotesAreSpelledFromTheIntervals covers, so C is probably the default tonic.

The harder edge is persistence. The test reopens the folder before editing, which shows the scale was stored and is not just held in memory. It then renames it and checks that the old name is gone and not duplicated. Last, it removes the scale, expects "Scale removed", and reopens once more to confirm the scale no longer appears. The model and UI code the test drives still need a look, to be sure the screen text and button titles match exactly.